The equality-check methods on the settings classes are spelled mComfirmEqual, a misspelling of "confirm". It makes the API harder to search and read, and it sits next to correctly spelled siblings like mConfirmEqual_TrimParams. Every class and caller should use the correct spelling consistently.

In this file, SettingsProperty.mComfirmEqual compares its spSettingParams array element by element through SettingParam's method of the same name. It then compares cspCommonParams through CommonSettingParam's method. That one in turn calls into MediaServerSettingParam. All four classes share the misspelled name. Callers also use it: the save path checks CurrentSettings against PreviousSetting, and the capture code decides whether to rebuild from it. Right beside that call sits mConfirmEqual_TrimParams, spelled correctly, so the inconsistency is easy to see.

I'm renaming to mConfirmEqual across the board and changing no behaviour. Keeping an old-name alias would only preserve the typo, and these methods appear to be used only inside this namespace. Because the classes call each other, they all have to be renamed together. Every call site has to follow, and so do comments that mention the name, such as the note on empty versus null arrays. The other files still need a search for any leftover mComfirmEqual. A clean build is the real check, and existing equality-driven behaviour, such as saving only on edits, should stay unchanged.